VertAlignment and HorzAlignment are empty enums, so the shell cannot name any alignment. It needs vertical alignments of top, middle and bottom, and horizontal alignments of left, center, right and justify, for alignment lists. The shell also needs a way to say what kind of thing is selected in a view, for its toolbars and context menus. Without these, the shell's alignment and selection handling cannot be built.

Right now VertAlignment and HorzAlignment in MonetData.Enum have no members. Shell code that lists alignments, such as VerticalAlignmentUIElementCollection and the body-text list that also justifies, has nothing to refer to. I am giving VertAlignment the members Top, Middle, Bottom and HorzAlignment the members Left, Center, Right, Justify. Names matter, because the UI element classes display Align.ToString(), while the lists name each member themselves. Values stored as integers anywhere would depend on the order, which probably still needs checking.

I am also adding SelectionType next to these enums rather than in the shell, since more than one caller reads it. The toolbars use one naming set (BODY_TEXT, PHOTOFRAME and so on) and the context menus use another (BodyText, PhotoFrame and so on). I keep both in one enum instead of merging them, so existing callers compile unchanged, and I document why both sets exist. A test should pin the member names and order of the alignment enums.